When a VOEvent Inference has no Description or no Reference, converting it to the simple form still builds those parts, and a missing Reference ends up with null name, type and uri. Absent parts should stay absent, and a Reference built from nothing should hold empty strings, as elsewhere.

The Inference constructor that takes an ALRINO.Scheduler.VOEvent.Inference always creates a new Description and a new Reference, even when I.Description or I.Reference is null. The Reference constructor copes with a null argument, but it sets _name, _type and _uri to null. The rest of the class uses "" for missing optional fields, for example with R.IsValidName false. So an inference with no reference ends up holding an object with null fields that looks present. That probably causes trouble when ToVOInference or serialization reads those fields. I haven't checked what the Description constructor does with null yet.

I'll guard both at the call site: when the source part is null, the field stays null. I'll also change the null branch in Reference to set all three fields to "", so any other caller that passes null gets an object in line with the empty-string convention. I still need to check that ToVOInference and any other readers of _desc and _ref handle null. A test should convert an Inference with neither part and confirm both stay null. A second test should build a Reference from null and check it has empty strings.